In the UIController setup, the chosen fighter's index is read from PlayerPrefs "Player" into a variable named `x`. That name says nothing about what it holds next to the enemy index `n`. Give it a name that says it is the player's choice, and keep the behaviour exactly as it is.

The setup code reads PlayerPrefs.GetInt("Player") into a local called `x`. It then uses it twice: once to pick the prefab from listPlayer, which is instantiated at (-3.5, 0, 0), and once to pick the sprite from Avatar for avaPlayer. Right below, `n` indexes listEnemy and the same Avatar list for the enemy. With `x` next to `n`, it is easy to mix up which index belongs to which fighter. That matters here because both index into one shared Avatar list. The comment above already says what the value is, so I want the name to carry that meaning too.

I'll rename the local to `player` and update both uses. I'm leaving `n` alone in this pass, because its meaning is set elsewhere in the class and probably deserves a separate look. Nothing else changes. The key, the zero default when nothing has been chosen, the indexing and the spawn position all stay the same, so there is no new behaviour for a test to cover. A scene check that the same fighter and avatar still appear is enough.